The private property that stores the most recent data-manager exception in this worker has the unclear name ExcecaoS. It should be renamed to say that it holds the last exception caught, so the code reads plainly. Behaviour must stay exactly the same.

The worker loop sets ExcecaoS to null after a successful pass, together with Error = false. When a GerenciadorDadosException is caught, it sets Error = true and ExcecaoS to the exception. A public getter just returns ExcecaoS. The name does not say what the value means. What it means is "the last exception caught by the loop", so UltimaExcecao says that directly and matches the Portuguese naming used across this namespace.

This is a private member, so only its uses in this class need updating: the public getter, the reset in the success path, and the assignment in the catch block. The setter body stays the same. The public property that callers use keeps its name, so other code should be unaffected, though I'll still build the project to make sure nothing else touched the old name. No behaviour changes. A test only needs to confirm that after a failed command the public accessor returns the caught exception, and that it returns null after the next success.